The configuration validation for the LOB broker "Delete" style action, along with its property and report helpers and the matching "Publish" and "Check" rule classes, names its out-variables value1, value2, value3, value4, str, str1, str2 and num. These names say nothing about which setting each one holds, so chained conditions such as server-then-data-source-then-operation are hard to read and easy to get wrong when edited. The locals should carry names that match the configuration keys they read. Validation results, yielded property names and report rows must stay exactly the same.

The validation method reads configuration keys one after another. It reads eismsgnum_holder into a string, lobbroker_server_uri into an ItemID, lobbroker_datasourcename into a string and lobbroker_operationname into a string. Each later check depends on the earlier key being present and non-blank, or non-null in the server's case. Today those locals are value1 through value4. The same local is reused across two conditions, so the second if re-reads eismsgnum_holder into value1 before testing the server. A reader has to keep a mental table of which number means which key. I want each name to say what it holds: messageIdHolder, serverUri, dataSourceName and operationName.

This is a pure rename, so I keep the structure as it is, repeated TryGetValue calls included. I could fold the duplicate lookups into one, or declare the locals inline with out var. Either would change the code's shape and invite review of the logic, and the aim here is only clarity. Some of the logic is odd but I leave it alone. A stored ItemID.None passes the serverUri == null test. The server-required message is passed through Strings.GetString as literal text rather than as a resource key. The existing comments already note both points, and changing that behaviour belongs in a separate task. I also keep the declaration order and the types: serverUri stays an ItemID.

The sibling classes need the same treatment so the naming is consistent across the feature. The property-name enumerators get messageIdHolder and dataSourceName in place of str1 and str2; opName can stay. The Publish validator and the Publish enumerator and report use messageIdHolder. The Delete report method reuses one string for five different keys, so a per-key name would be misleading there. I'll call it settingValue, since it genuinely holds whatever setting is being reported. Note that the report reads lobbroker_server_uri as a string even though it is stored as an item ID. That stays unchanged. In the Check rule, num becomes lifeCycleType. It is still re-read for the value 2 check, so that check stays independent of the value 1 check. Other files probably use similar generic names, and I should look them over rather than assume they are covered.

The edge cases to watch are about the rename touching every reference. Each out target and each later use must point at the renamed variable. That matters most where a single local is reassigned by a second TryGetValue. If I miss one use in a chained condition, it would either fail to compile or, worse, bind to a different local of the same type. So I'll rename carefully and rely on the compiler. In the iterator methods, the Guard call still runs only when enumeration begins, and I don't change that.

Tests should pin down the behaviour, which stays the same. The checks to cover: a missing or blank holder raises PropertyNotConfiguredIssue. A set holder with no server raises the server error. A non-null server with a blank data source raises STR_RC_INVALIDDATASOURCE. A set data source with a blank operation raises STR_LOBBR_ERROR_INVALID_OPERATION. LifeCycleType values of 1 and 2 trigger their respective issues. The enumerators should skip blank names, and the report methods should still list an empty holder name.